The form tests repeat the same hand-written loop in several places to click an arrow button many times in a row, for example to shorten a phase or to push the time to its upper or lower limit. This clutters the tests and hides what each one is checking. Repeated clicks on a button should read as a single, clear step, with the same behaviour as today.

In the FrmMainTests class, ShortenShownPhase and ArrowsChangeTheTimeWithinTheirLimits each write out a For loop that calls PerformClick on one of the form's arrow buttons a fixed number of times: 59 presses of CmdSecondsDown, 60 of CmdMinutesUp, and 60 of CmdSecondsDown. The loops are identical apart from the button and the count, and they bury the assertions around them. I want a small private helper on the test class that takes the Button and the number of presses and clicks it that many times. Each loop then becomes one line saying which button is pressed and how often.

The count has to stay exact, since the tests check boundaries such as "60:00", "00:00" and Prog1 being 0. The helper loops from 1 to Times inclusive, so Press(x, 60) still means sixty clicks. Single clicks stay as direct PerformClick calls, since wrapping them adds nothing. This is production-neutral. No new test is needed. The existing assertions keep pinning the limits, and they should pass unchanged.